Several locals in the stage-loading code, and a few in other files, are declared with a throwaway starting value such as null, string.Empty or 0 that is always replaced before it is read. This is misleading. It suggests the default is a meaningful fallback, and it blocks the compiler from catching a future branch that forgets to set the variable. Those initializers should go so that definite-assignment checking applies. Runtime behaviour must not change.

In the stage-loading code, jsonText, stageFolder, modules, root, thisWall/upperWall and texture all start out as null or string.Empty. Each one is then set on every path that can reach a read. jsonText and texture come from a bundle-or-Resources if/else. stageFolder is likewise set in an if/else. modules is filled through the out parameter of TryGetValue. The other files follow the same pattern. There, message is set in a switch, d in an if/else on i + 1 >= len, and root before use in readSettings. Any default that nothing ever reads is dead. It hides the compiler's "use of unassigned local" error, which is exactly the safety net I want if someone later adds a branch and forgets the assignment.

Dropping the initializer only compiles where C# can prove assignment. So I need to confirm that each if has a matching else, that each switch either assigns or leaves on every case including default, and that root inside the module loop and readSettings is set on every path before it is read, with any try/catch exiting rather than falling through. The loop that declares thisWall and upperWall also needs a careful read. upperWall is probably meant to be read only after the first wall is built. If the compiler rejects any of these, I keep the initializer for that variable instead of restructuring the code. A clean build is the real test here. Existing stage-loading behaviour should stay the same.